Issue 19 covers two gameplay bugs. First, a pedestrian reused from the pool keeps the target lane from its last walk. It should start over, headed for the lane after its first. Second, when a passenger walks over to board, the car keeps moving if gas is held, and leaves the boarding player behind. The car should stand still while anyone is boarding, whether or not gas is pressed, and drive on once they are in.

In Passer's reset path, the pooled pedestrian gets t, CurrentLine and _changeLine reset, but TargetLine is left alone. A reused pedestrian therefore still carries whatever lane it last aimed for. I clear TargetLine to 0 beside CurrentLine. The test forces every live Passer's TargetLine to the last lane and then takes one from the maker. It asserts TargetLine is 1, because the walk from lane 0 should pick the next lane. I expect that follows from existing logic, but I should confirm the maker really reuses a pooled object in that test.

In CarControler, the speed target drops to zero at once only when the car is not driving or the hand brake is on. Gas still pushes toward top speed while a passenger lerps in. I add _boardingPassengers.Count > 0 to that stop condition. It forces target and time to zero, so the car stands at once, the same way the hand brake does. Making boarding a car state instead would be more invasive. The test brakes until the passenger starts lerping, then holds gas for a while. It checks the passenger ended up in MyPassengers and that speed is above zero, which shows the car resumes once boarding ends.